Photo Stacker only works on Windows. When it runs under Mono on Linux, it cannot find the bundled background tiles, and the photo folder it shows and saves does not line up with the real filesystem. Closing the window can also fail to save settings when the per-user settings folder does not exist yet. The app should run properly on Linux. The tile picker should fill, the folder display should work, and settings should be written on close, so the automated job tests can drive it there.

Form1 hardcodes Windows backslashes in several paths. LoadBackgrounds builds the tiles folder as appLocation followed by a backslash-joined "res" and "tiles". On Linux that is one odd file name, so Directory.GetFiles fails and the picker ends up empty. UpdateUI strips the Personal folder plus a backslash from PhotoPath for display, which never matches a Unix path. btnFolder_Click appends a backslash to the chosen folder. SettingsInfo has the same problem in GenerateRandomSettings and in the default PhotoPath, so I am fixing it there too. Otherwise random settings would still look in the wrong place for tiles.

I will keep each path as a trailing-separator string and use Path.DirectorySeparatorChar instead of the backslash. I could switch to Path.Combine, but these strings are later concatenated with file names and compared with Replace. Keeping the trailing separator leaves that behaviour unchanged on Windows.

In btnFolder_Click, removeme is built from GetDirectoryName of the enum value cast to a string, not from a real folder path. That looks wrong, but it is a separate issue and I will leave it for now.

In Form1_Closing, SerializeSettings writes to settingsFile inside UserFolder. On a fresh home directory that folder probably does not exist, so I will create it just before saving. Directory.CreateDirectory is harmless when the folder already exists, but guarding with Exists keeps the intent clear.

The tests should check the following under Mono:
- With HOME pointed at a temporary folder, the program in quiet mode reads the saved settings and writes the wallpaper.
- Random settings pick tiles from the real res/tiles folder and photo paths under Pictures.
- The window opens with the saved settings.